The text-building helper exposes its append operation under the opaque name `bH`. Every caller, including the delimited-text parser, the fixed-width reader, the tokenizer, the JSON and URL builders and the range formatter, reads `buffer.bH(c)`, which hides what the call does. Callers should instead read as plain appends, with behaviour unchanged, so the parsing and request-building code is easier to follow and review.

In the delimited-text state machine, `this.buffer.bH(...)` adds either a single character or a string to the field buffer. Examples are the partial delimiter put back as text, the escape character written before a non-quote, and the quoted content itself. `K()` returns the current length. The name `bH` tells the reader nothing, and the same call appears in many other files. Those include the tokenizer, the path stack that chains `PathBuffer.bH(e).bH(k)`, the value stack, the JSON pair builder, the query-string builder, and range formatting that appends integers. So the fix is to rename the method on `TextBuilder` to `Append` and update every call site in the same change. Otherwise the build breaks. I am keeping `K()` as it is to keep this change focused.

The overloads matter. Callers pass `char`, `string`, `int` and the result of `BuildJsonPair`, and they rely on the method returning the builder so calls can chain. Each overload has to keep its signature and return value under the new name. This is a pure rename, so existing tests should pass unchanged. To pin it down, I would check that a quoted field with an escaped quote, a partial "||" delimiter, and a "B:D" range produce the same output as before.